The On.* hook classes for the post-processing effects (Bloom, DepthOfField, SCPE's LightStreaks and RadialBlurRenderer, and others) declare every hook_* and orig_* delegate inline, between the events that use them. The signatures and their doc comments are scattered and repeated class by class, which makes them hard to review and keep consistent. Each hook class's delegate signatures should be defined in one place, separate from the event wiring. The public delegate names and shapes that handlers use (hook_ctor, orig_ctor, hook_IsEnabledAndSupported and so on) must not change.

Today the Bloom hook class is split into two partial blocks, one per hooked member. Each block declares its own pair of delegates, such as hook_IsEnabledAndSupported/orig_IsEnabledAndSupported or hook_ctor/orig_ctor, with EditorBrowsable(Never) and short docs about self coming first and what skipping orig does. The event follows the pair and registers through HookEndpointManager.Add/Remove using a reflected MethodBase. In SCPE, LightStreaks and RadialBlurRenderer do the same, but they are plain static classes, not partial. That is why the delegates cannot simply live in another file.

I want each class's events to stay where they are and its delegate declarations to move into one other part of the same class. Bloom is already partial, so I only take the delegate pairs out of both blocks. The events still name hook_ctor and hook_IsEnabledAndSupported unqualified, and that still resolves as long as the delegates are declared in the same partial class in the same namespace. For LightStreaks, RadialBlurRenderer and the nested LightStreaks.BlurMethodParameter, I first have to mark the classes partial, including the nested class. Otherwise a second declaration of it does not compile. I could instead keep the delegates inline and only trim the duplicated docs, but that leaves the scattering the task is about. The moved delegates must keep exactly the same signatures: orig first, then self, then the original parameters, with the same return types. Their docs should go with them rather than being dropped.

Checking this means building the whole project, since any missing or misplaced delegate becomes an unresolved type in an event declaration. A test should attach handlers to Bloom's ctor and IsEnabledAndSupported events and confirm that they fire. It should also confirm that calling orig still reaches the original, and that returning without orig decides the bool alone.